In the reviews notification controller, the client-review payload is held in a variable called `message`. The helper that builds the toast text calls its parameter `notification`, even though the method already has a real `notification` object. These names mislead readers about what each value is. Rename them so the payload is plainly identified as a review. Behaviour and toast text must stay the same.

Today the handler reads the payload once through `notification.GetDataAs<IReviewRtData>()` and stores it in `message`. That value feeds `GetMessageForToastNotification` and, inside the click handler, `ToastClickAction(message.ReviewId)`. The helper's parameter is called `notification`. So in the handler "notification" means the real-time notification with its `NotificationId`, and a few lines down, in the helper, it means the review payload. "message" also collides with the idea of the toast's message string. Neither name says the value is a client review carrying `ReviewId`, `FirstName` and `LastName`.

I'll rename both to `review`: the local in the handler and the parameter of the static helper. I'm not changing types or splitting the helper further, because the problem is naming only. The payload stays read once, outside the invoked callback, as the existing comment says. Every use is within this method and this private helper, so nothing else needs updating. The toast string "New client review from {LastName}, {FirstName}" has to come out the same. An existing or new test on that text, and on the id passed to the click action, should show no change.